When formula execution runs in the "Domain" mode, any exception thrown while creating the executor or running the C# code leaves the newly created AppDomain loaded. Repeated failures pile up orphaned domains and leak memory. The domain should always be unloaded, whether execution succeeds or throws.

Right now, in the `FormulaExecutionMthod.Domain` branch, I create an AppDomain named "Rosyln", call `CreateInstanceAndUnwrap` to get an `Executor`, run `ExecuteCode`, and only then call `AppDomain.Unload`. If the unwrap fails, or if the user's formula code throws inside `ExecuteCode`, control jumps past the unload. Whatever the enclosing code does with the exception, the domain stays alive. Formulas are user-authored and can fail often, so this is a real leak.

I'll put the executor creation and the `ExecuteCode` call in a try block and move `AppDomain.Unload(newDomain)` into a finally. That keeps the existing propagation of exceptions unchanged and only guarantees cleanup. I'm not catching anything here, since callers probably already handle errors. `result` is still assigned only on success. `Unload` can itself throw `CannotUnloadAppDomainException`; that would now surface from the finally, which I accept. A test should run a formula that throws and confirm the domain is unloaded. The Task branch needs a separate look.